The index arithmetic in ExprMulParamDiagLeft is full of `(int)` casts on values that are already `int`: workstack base offsets, scratch pointers like `rptr_p` and `rfch_ptr_p`, and counters like `Rnnz` and `Rcode`. `ToString` also casts `P` and `E` to `Expression` before calling `ToString()`. These casts do nothing, hide the few places where a `long` really is narrowed to an index, and make an already dense kernel harder to review. Please remove the redundant casts here and in the sibling parameter expressions, with no change to evaluation results or string output.

ExprMulParamDiagLeft evaluates a diagonal-left product of a parameter P with an expression E in two passes. The first pass counting-sorts E's elements by column (flat sparsity index mod `Adim2`) into `rfch_ptr_p`. It then merges those elements against P's nonzeros to size the result: `Rnelems`, `Rnnzs` and `Rcodelen`. The second pass writes CONST, copied code, ADD, PARAMREF and MUL atoms into the result stack. A dense branch does the same per row of P. Nearly every array access wraps its index in `(int)`, for example `_ws_i32[(int)_ws_Shape_base+1]`, `_xs_i32[(int)rptr_p+i]` and `_rs_f64[(int)_rs_Cof_base+(int)Rnnz]`.

The base offsets come from the workstacks (`rs.Code_base` and so on) and the scratch pointers come from `xs.Alloci32`. Judging by how they are used, they are `int`. So are `Rnnz`, `Rcode`, `Rnelem`, the loop variables and the values read from `_xs_i32`. Casting an `int` to `int` is a no-op. The real problem is readability: when every index is cast, you cannot tell which casts actually narrow a `long`. I want to drop exactly the no-op casts, so that the remaining ones mark genuine narrowing.

That rule decides what must stay. `j` is a `long` (the column from `_ws_i64[...] % Adim2`), so `rptr_p+(int)j` keeps its cast. In the counting pass `ii` is a `long`, so `_ws_Ptr_base+(int)ii` keeps its cast. In the second pass `ii` is an `int` and needs none. The expression `(int)(rptr_p + _ws_i64[_ws_Sp_base+i] % Adim2 + 1)` is `long`-valued and keeps its outer cast. `_ws_i32[(int)(_ws_Ptr_base+xidx)]` in the dense branch also keeps its cast, probably because `xidx` is `long`. I'll leave `(int)Rsp_p` alone as well, since I haven't confirmed its type. The `(int)ExprOpCode.ADD` and `(int)ExprOpCode.PARAMREF` casts convert an enum, so they are not redundant either. I'm not going to blanket-strip every `(int)`. The compiler will not reject a narrowing I remove by mistake, since C# array indices may be `long`, so each removal has to be checked by hand.

In `ToString`, `((Expression)P).ToString()` and `((Expression)E).ToString()` become plain `P.ToString()` and `E.ToString()`. `ToString` is virtual, so the cast does not change which override runs. The one thing to check is whether P's declared type hides `ToString` with `new`; if it did, dropping the cast would change dispatch. I'll check that before removing the casts.

The same pattern appears elsewhere, and I'll clean those files in the same pass. ExprMulParamScalar has the same index casts and a matching `ToString`. ExprDotParam, ExprMulParamElem, ExprMulParamDiagRight, ExprParameter and ExprMulParamScalarExpr all cast P (and sometimes E) in `ToString`. ExprStack casts the `List<Expression>.ToArray()` result to `Expression[]`, which it already is, and wraps `I32` indices in `((int)(...))`. Other files probably follow suit; I'll grep for `(Expression)P` and `[(int)_` to catch them.

No behaviour should change. The existing evaluation tests for these expressions should pass unchanged. The tests that matter most cover the sparse path of ExprMulParamDiagLeft where rows of P and columns of E only partly overlap, the path with E carrying code atoms (`_ws_ncodeatom > 0`), and the dense branch. Each should compare the produced `Ptr`, `Nidxs`, `Code`, `Cconst` and sparsity against expected values. A small check that `ToString` still prints `ExprMulParamDiagLeft(` followed by P, a comma, E and `)` would pin down the string side.